On this level, sound on the end screens misbehaves. While the crash screen is up, the crash sound fires over and over instead of playing once. The sound-stopping routine runs on every GUI pass of the "Time Out!" and "BRAVO!" screens rather than when the game actually ends. The countdown also keeps running during the short delay after the car reaches the finish. A player who crosses the line with almost no time left can then get "Time Out!" instead of "BRAVO!". We want the crash sound to play once per crash and game sounds to stop when the game ends. Once the finish is reached, the run should not be able to time out.

Right now `Update` decrements `timer` by scaled `Time.deltaTime` unless `ShowButton` is set. Nothing else pauses it. Reaching the finish sets `oyunbitti` to 1, and `beklemetimeri` then counts down before the finish screen appears and `Time.timeScale` goes to 0. During that window `timer` keeps falling. If it reaches zero first, the time-out block sets `ShowButtonsurebitti` and freezes time. `beklemetimeri` then stops counting because scaled deltaTime is zero, so a player who reached the finish ends up on the time-out screen. Adding `oyunbitti == 1` to the pause condition stops the countdown during that window. After the finish screen opens, `oyunbitti` returns to 0, but by then `timeScale` is 0, so the timer stays frozen anyway.

The audio problem comes from where the calls sit. `OnGUI` runs several times per frame. In the crash branch, `audio.enabled = true` and `PlayOneShot(Snd_Sound, 1f)` sit outside the `reklamgoster` guard, so the clip is retriggered on every pass and stacks up. The guard already makes the interstitial fire once per crash, so the simplest fix is to move the two audio lines inside it and update the comment to say so. I prefer that to adding a second flag, because the ad and the clip belong to the same moment.

`sesdurdur()` is called from the "Time Out!" and "BRAVO!" branches of `OnGUI`. It probably stops the driving sounds, so it belongs where the game actually ends, not in drawing code. I'll call it in `Update`, next to `Time.timeScale = 0`, in both the time-out block and the finish block. The finish block clears `oyunbitti` when it fires, so that call happens once. The time-out block is different: after it runs, `timer` stays at 0 and the `timer <= 0` check remains true, and `Update` keeps running while `timeScale` is 0. So `sesdurdur()` will still be called every frame after a time-out. That is still fewer calls than every GUI pass. I won't call it once-only unless I add a guard, and I should check that repeated calls are harmless.

The same pattern exists in the other level scripts, such as `crash3` and the scripts for levels 8 and 9. Each one needs the same three fixes: the finish pause on the timer, the crash clip moved inside the guard, and `sesdurdur()` moved into `Update`. The JavaScript-style scripts express the pause as `ShowButton==false && oyunbitti==0`. The `PlayerPrefs` saves on the BRAVO screens stay where they are. I also need to check where `reklamgoster` is reset, because "once per crash" depends on it.

A test should check four things. First, reaching the finish with under a second left produces the finish screen, not the time-out screen. Second, `timer` does not change while `oyunbitti` is 1. Third, a crash plays `Snd_Sound` exactly once no matter how many `OnGUI` passes follow. Fourth, `sesdurdur()` runs when the time-out or finish state is entered, and not from GUI drawing.